When an archive is already open and the user adds a second .ip or .zip archive to it, saving loses the opened archive's other entries (such as a readme). The save keeps only the added archive's extras. The opened archive's non-icon entries should survive that save.

In AddIcon, an .ico file becomes one icon. An archive goes through ZipFileHandler.OpenZip, and whatever that returns is assigned to this.oldzip every time. OpenZip returns a copy of the archive, and oldzip is what the save reuses to carry the archive's other entries. So adding a second archive overwrites oldzip with the new archive's copy. The opened theme's readme.txt then drops out of the save, while the added archive's own extras probably come along instead. The old comment even says the handler "replaces oldzip".

I keep the first oldzip and only take the new copy when oldzip is still null. Any other copy is an unused temp file, so I delete it rather than leak it. The comment needs updating to match.

The test opens theme.ip holding readme.txt and red.ico, then adds more.ip holding other.txt and blue.ico, then saves. The saved entries should be exactly blue.ico, readme.txt and red.ico, with other.txt absent.